The status pages each keep the result of DiagnosticsResource.FindBusDropNumber in a local with a different vague name. It is `node` in this M340 page, and elsewhere `strings`, `bn`, `number` or `bus`. A reader has to work out from the indexing that element 0 is the bus and element 1 is the optional drop. Give this variable, and its counterparts across the status pages, one descriptive name so the header-building code reads the same everywhere. The header text shown to users must not change at all.

In this constructor, the array returned by FindBusDropNumber(data) is stored as `node`. It is then read four times in the HeaderText conditional. A null `node[1]` selects the "Ref : Bus n Rack r Slot s" form, and anything else inserts the Drop word and `node[1]`. The name `node` is misleading, because the class also uses `ElementData.NodeInfo`, so `node` suggests a layout node rather than a bus/drop pair. The other status pages repeat the same pattern under names like `strings`, `bn`, `number` and `bus`. None of those names says what the two slots hold.

I'm renaming the local to `busDropNumber` and using the same name in every status page that calls FindBusDropNumber. One consistent name makes the parallel header code easy to compare across M340 and Quantum pages. I'm not pulling the duplicated header concatenation into a shared helper. The pages differ in small ways: some append "Pos" through a StringBuilder, some use SlotNumber, and one prefixes "Ethernet_Remote_I/O_For". A helper would be a behavioural refactor, which is more than a naming cleanup should be. Where a page also has a cryptic builder name such as `hb`, I'm giving it a descriptive name at the same time.

The change is purely lexical. The null check on index 1, the order of the concatenation and the dictionary keys all stay as they are. I do need to update the comments that mention the old names, such as "strings[1] not null" and "bus[1] is null", so they don't go stale. A test or manual check should confirm the header strings are byte-for-byte unchanged, with and without a drop number, and that the project still compiles with no leftover references to the old locals.